The log viewer is unreliable while other threads are logging. If the View Logs window opens while a background thread is writing log lines, a line can be missing from the window or can appear twice. Lines logged from several threads at the same moment can also be lost from the in-memory log, or can corrupt it. The window should show each logged line exactly once, whenever it is opened. The in-memory log should keep every line, however many threads log at once, so that the log can be trusted when diagnosing problems.

Today LogMemorySink's Emit adds to an ObservableCollection without any lock. CollectionChanged fires synchronously on whichever thread logged. Two threads adding at once can therefore corrupt the collection or drop events. ViewLogsForm subscribes to CollectionChanged in its constructor, and Load later replays the whole collection. A line added between the subscription and the replay is shown twice. A line added during the foreach can break the enumeration. The handler appends through InvokeIfRequired, which probably waits for the UI thread.

The fix is to make the collection itself the lock. Emit and Clear take the lock on Events. Load, under that same lock, replays the existing lines and only then attaches the handler, so each line falls on exactly one side of the cut. That in turn means the handler runs inside the sink's lock. If it waited synchronously on the UI thread while the UI thread was itself waiting for the lock in Load, the two would deadlock. So the append has to be posted with BeginInvoke, not invoked synchronously. The constructor no longer subscribes, and its doc comment needs rewording. Copying the collection to a snapshot outside a lock would be simpler, but it leaves the same gap between the snapshot and the subscription.

The first test logs 2000 lines before the window opens and keeps logging from another thread while viewLogsToolStripMenuItem_Click runs. It waits until the text box holds at least the expected count, then asserts the exact count and that all lines are distinct. It does not assert order, because Mono may run posted lines in a different order. The second test has four threads each log 5000 events into one sink and asserts that all 20000 are kept.